Settings, the individual settings groups and the view model don't agree on how a group is reset or turned into a preset. Today a group's Reset button drives Settings' update suppression directly and calls its preset routine by hand. Settings should own those steps. Groups also need a reset they can run inside the caller's change block, plus helper queries Settings can call, so reset, undo and rendering behave the same from every entry point.

Right now the ResetCommand in SettingsBase brackets OnResetCore with Parent.SuppressUpdate and Parent.ResumeUpdate. Between those calls it raises IsDefault and AffectsRender. NewPresetCommand calls Parent.AddNewPreset(this). So the group decides how Settings batches its updates and builds presets. I want Settings to be told that a reset is starting and finishing, and that a preset was asked for. The command will call Parent.OnReseting, Parent.OnReseted and Parent.OnNewPreset, and Settings decides what happens. Both commands keep the can-execute rule !IsActive || !IsDefault. The comment about pairing needs to name the new closing call.

The group members Settings and the view model call (Reset, CanReset, GetIsIdentity, IsDefaultValue, the Host alias for Parent, NotifyPresetChanged, the OnChanged family) belong in a second partial file. That keeps this class focused on its own state, so the class becomes partial. Reset must not open its own block, because Settings.Reset runs inside the caller's block. Settings itself has to provide the three new callbacks, and whatever replaces SuppressUpdate/ResumeUpdate there still needs a look. A test should check that the Reset button calls OnReseting and OnReseted once each, in that order, with OnResetCore between them. It should also check that NewPreset passes the group itself to OnNewPreset.